The field in the main form that holds the output option chosen at the start of a run is named `iAttachmentOption`. It actually stores `cboConvertOption.SelectedIndex`, so the name misleads anyone reading the conversion code. That invites wrong checks. The name should match what it holds across the project.

In `frmMainControl`, the start-of-run code reads `cboConvertOption.SelectedIndex` into `iAttachmentOption`. It then uses that value to pick the delegate from `runs` for the conversion thread. The field's own comment says it is the chosen output option, and it has nothing to do with attachments. Elsewhere in the project the same field decides the MHTML branch when `iSavingType == 3`, through a check for 8. There is also a check for 4 that appends an empty string to `strFilePath1`, which does nothing. That check probably came from the name making it unclear what the value meant.

I'll rename the field to `iConvertOption` and update every reference: the assignment, the `runs` index, and the MHTML check. Renaming is better than adding a second field, because two fields holding one value could drift apart. The no-op check for 4 has no effect, so I'll drop it. A build will confirm no stale references remain. Behaviour should be unchanged: each combo index still starts the same conversion, and index 8 still produces MHTML.